The closure-allocation "explain with AI" job only works on the built-in Shop sample. Its stack is fixed to OrderService.Total called from Report, and the issue always names the closure type "Shop.OrderService+<>c__DisplayClass2_0", whatever folder the job runs on. Pointed at any other C# folder, it asks the assistant about code that is not there. The job should find the first real closure in the folder's code. It should build the stack an allocation collector would record for it and name the closure type the runtime would use. When the code holds no capturing closure, it should say so and ask nothing.

Right now `StackOf(folder)` returns a bare `StackFrame[]`, and its summary says it is the stack of the closure allocated in OrderService.Total, called from Report. The folder argument therefore locates the sample files, but it does not pick the closure. `Attach(solution, stackTrace)` builds the `AllocationIssuePayload` with the literal "Shop.OrderService+<>c__DisplayClass2_0". The tests lean on that fixed shape: they pull the frame outside the solution with `StackOf(Folder)[2]`, which works only because the sample's stack has exactly three frames. The job therefore explains one canned issue and cannot be trusted on any other input.

My plan is for `StackOf` to return both the frames and the closure type's runtime name, and for `Attach` to take the closure type from its caller. The job then passes the name it found, and the vendor case passes "Vendor.Cache+<>c__DisplayClass0_0". To find the closure I want the compiled code, not text matching. A lambda counts only if it captures a local or a parameter. `day => day > 0` allocates no display class and must be skipped. Telling the two apart needs semantic data-flow analysis, so the code model should expose its `CSharpCompilation`. The code model's `TypeElement` already knows how to turn an `INamedTypeSymbol` into a runtime name, with containing types joined by '+' and metadata names kept. I'll move that into a static `DpaAiCodeModel.ClrName` so both `StackOf` and `TypeElement` use one rule rather than two copies.

Here is the stack I need to build. The first frame is the method holding the call that takes the closure. Its callers found in the code come next, and the last frame is the library method that receives the delegate, which lies outside the solution. The display-class name follows the `<>c__DisplayClassN_0` pattern, and N probably has to be the containing method's ordinal among the type's members. In the Book test, the field is `myDays`, then `Stamp`, then `Late`, so the expected name is "Acme.Book+<>c__DisplayClass2_0". Anonymous methods written with `delegate` must count just like arrow lambdas. The ISSUE and CLOSURE marks should wrap whole syntax nodes: the issue marks go around the full invocation `myDays.FindAll(...)`, and the closure marks go around the full delegate expression, with "Captured objects: limit" in the opening mark.

Some edge cases need handling. A folder whose only lambda captures nothing must give empty frames, and the job must not call `Attach` with an empty stack. It should print that no closure allocation issue exists in that folder. Since the outside frame is now always last, the tests should index it with `frames[^1]` instead of `[2]`. That keeps them correct however many callers the sample has. The Shop sample must still give the same attachments, OrderService.cs then Order.cs, with the existing ISSUE and CLOSURE marks and `Total(customer)` in the text. That is probably the best check that the general search finds the same closure the old code hard-coded.

The job runner and the three existing tests have to switch to the tuple, either by deconstructing it or by reading `.Frames`. The chat test should then pass the `closureType` it got into both `Attach` calls. Its assertions on "Allocated closure type" and on "at Shop.OrderService.Total" should keep holding.

The new test should write a temporary Book.cs and pin down several things: the closure type name, and the frame FQNs "Acme.Book.Late", "Acme.Book.Count" and "System.Collections.Generic.List`1.FindAll" in that order. The single attachment should carry the exact marked span around `FindAll` and its `delegate`. The test should then overwrite the file with code whose only lambda captures nothing, assert that the frames come back empty, and delete the folder at the end.